The helper in the engine example that turns a preview image into the BMP bytes the developing library leaves in input.tmp has a name that only fits one of its outputs. It is called as if it always produces a 48-bit BMP, yet callers also use it to get a 24-bit BMP for the JPEG conversions. Anyone reading those call sites is told the wrong bit depth. The helper should carry a name that describes what it does in both cases, and its behaviour and every caller's result should stay exactly as they are.

The private static helper `Bmp48(SKImage image, int bits = 48)` builds a byte array from a decoded `SKBitmap`. Its doc comment describes two layouts. With 24 bits it writes a BMP whose rows run bottom up in B,G,R order. With 48 bits it writes the form the 16-bit TIFF writer reads: the 54-byte header, rows top down, and R,G,B as 16-bit little-endian values. The row stride is `(w * n + 3) / 4 * 4` with `n = bits / 8`. So 48 is only the default. Two callers pass 24 explicitly: the `_conv.jpg` conversion and the `_missing.jpg` conversion. At those sites, `Bmp48(preview, 24)` says one thing while the argument says the opposite. That mismatch is the whole problem.

I am renaming the method to `ToBmp`. That describes the output format and leaves the depth to the parameter, where it belongs. I considered splitting it into two methods, one per depth, but both paths share the bitmap decode and the stride arithmetic and differ only in row order and channel layout. Splitting would duplicate that code for no gain. Removing its default would change call sites beyond the name. Keeping `bits = 48` as the default means the existing 48-bit callers stay one-argument calls.

Every call has to move with the name. These are the `developed` buffer in the save section, the two 24-bit `Convert` calls, and the 16-bit `_conv.tif` `Convert` call. The method is private, so nothing outside this class can reference it, and no other file needs editing. The doc comment already describes both layouts without naming the method, so it stays as it is. Arguments, defaults and the body stay the same, so the bytes written to input.tmp do not change.

There is no new behaviour to test. What a check should confirm is that the example still builds and that each output is identical to before: `_out.jpg`, `_out8.tif`, `_conv.jpg`, `_conv.tif`, `_conv.bmp` and `_conv2.jpg`. The useful comparison is the byte arrays from `ToBmp(preview)` and `ToBmp(preview, 24)` against the previous helper for the same preview. That should cover the buffer lengths implied by the stride and the 24-bit path's bottom-up row order.